When the boss's HP reaches 0, the HP gauge disappears after 2 seconds, but its background stays on screen. The background should be cleared along with the gauge so the empty frame doesn't linger into the clear sequence.

Right now `GageScript` only handles its own removal. In `Update`, once `life == 0`, it calls `Destroy(gameObject, 2.0f)`. Nothing touches the background object, so it never goes away. The background appears to have its own component, `GageBKDestroy`, with a `GameobjectDestroy` method, and it seems to time its own removal through something like `timey`. That method still needs a look.

I'll get that component once in `Start` with `FindObjectOfType`, next to the `Slider` lookup. I prefer this to finding the background by name and destroying it from here, because it leaves the timing to the background's own script. Then I'll call `GameobjectDestroy` in the same `life == 0` branch. That branch probably runs every frame until the gauge is destroyed, so I need to check that repeated calls to `GameobjectDestroy` are harmless. `bgscprit` will be null in any scene that has no background. The test should assert that `HP_Gage_Background` is gone at the same point where `HP_Gage` is checked as null after the boss dies.